The language handling in GameManager compares the current language by casting `lang` to an int and matching it against raw numbers or against casts of Language members. SetLang switches on `(int)lang`, and every achievement reward popup picks Korean with `(int)lang == 0`, while the English branches right next to them already compare against `Language.English`. This mix is hard to read, and the Korean checks quietly depend on Korean staying at position zero in the enum. All of these checks should compare against the enum members directly. The visible behaviour must not change.

Right now SetLang does `switch((int)lang)` with case labels like `(int)Language.Korean`, `(int)Language.English` and `(int)Language.Chinese`. Each case copies its own table (gmKor, gmEng or gmChi) into gmstr. The doc comment says an unlisted Language value leaves gmstr unchanged. Further down, the achievement reward switch runs on `num`. In each case I've looked at, 0 to 14 except the two whose opening lines I haven't reached (probably 6 and 13), the Korean message is chosen with `(int)lang == 0`. The English message in the `else if` beside it already uses `lang == Language.English`. So one if/else chain tests the same variable two different ways.

Nothing is broken at runtime. The problem is fragility and readability. The literal 0 only means Korean because of where Korean sits in the enum. The comments "// 0" and "// kor" exist just to explain the magic number. If anyone reorders the enum or adds a value in front of Korean, every popup check silently picks the wrong language. In SetLang the cast on both sides does no real harm, but it is noise, and C# can switch on an enum directly.

The fix is to switch on `lang` itself with `case Language.Korean:` and so on, and to replace each `(int)lang == 0` with `lang == Language.Korean`. That matches the English branches already there. I could pull the language choice into a helper that takes three strings and returns one. That would shrink the reward code a lot, but it is a bigger change that touches every message, and that is more risk than this cleanup needs. I'll keep the branches and only fix how they compare. I'll also drop the stale "// 0" comment on the Korean case, since the enum name now says it. The "// kor" comments can stay.

Edge cases: the behaviour stays the same as long as Korean is currently 0, which both the old comment and the existing checks assume. After the change that assumption is no longer needed. SetLang still has no default case, so an unlisted value still leaves gmstr as it is, which matches its doc comment. The loop bounds still use each source array's Length and are untouched. I should confirm that the third branch of each popup chain, which I assume handles Chinese, doesn't also use an int comparison. The visible lines don't show it. I also want to search the rest of the file and project for other `(int)lang` comparisons, since matching them would keep things consistent. Any place that stores or loads lang as an int, such as a save routine, is probably fine to leave alone, because the underlying values don't change.

Nothing else depends on this syntax, so no other file has to change. The enum type and the field type stay the same.

A test should call SetLang with each of Korean, English and Chinese set and check that gmstr matches the right source array. Since SetLang has no default, a cast value outside the enum should leave gmstr unchanged. For the rewards, a test that triggers a sample of reward indices per language should check both the popup text and the state change, such as Fame, cash, staffLimit, mania or adsIndex. That would confirm the Korean branch is still chosen exactly when lang is Korean.